Logic modules and DMX modules found on the hub are only half usable. A logic module gets no model when it is found, so Global Scenes' logic view cannot find it by its address and cannot list its blocks. Its own window also gives no way to work with its tables. A DMX module picked in Global Scenes before its own window has been opened has no model either, so its channels are not listed. Both kinds of device should work from the hub the way dimmers, relays and panels already do. For logic modules, that means being able to connect a table's inputs to another table and then see that connection read back from the device.

Today `RENVETOSysPF.AddItsDefaultSettings` creates a family-list model only for dimmers, relays and panels, and places it in `CsConst.myDimmers`, `myRelays` or `myPanels`. Its own comment says the reason: Global Scenes, Easy Design and the picture editor look devices up in those lists. DMX modules and logic modules are left out. The only way one of them gets a model is through the dispatcher when its form opens. That explains both symptoms. Global Scenes' logic target view searches `CsConst.myLogics` by subnet and device ID and finds nothing, and the DMX channel panel has nothing in `myDmxs` to read into.

The fix follows the existing pattern. I add two more branches to `AddItsDefaultSettings`. The first handles `DMXDeviceTypeList.HDLDMXDeviceTypeList` and builds a `DMX` keyed by `DIndex` with an empty channel list. The second handles `LogicDeviceTypeList.LogicDeviceType` and builds a `Logic` keyed by `intOFFlineDeviceIndex`, because that is the index field `Logic` carries. The shared tail then fills in the address from the device name, as it already does for the other families. The dispatcher case for logic modules has to go through the same `GetDeviceModel` call with the same key. If it does, the form opened from the hub row works on exactly the instance that Global Scenes sees, and nothing gets duplicated in `myLogics`. I could have given the form its own private `Logic`, but then edits made in one place would not show up in the other.

The logic form itself needs no new table UI. `UserControlDeviceControl` already shows a block's tables, remarks and commands in Global Scenes, so the form reuses it. First the form reads the remarks of any block whose `MyDesign` entry is still null, because the view lists every block. Below the view sits a bar with a target-table number and a connect button. Before opening `FrmConnectLogicTable`, the connect button reads the picked table's pins. That read needs a new call on `Logic` using 0xDA18 with the payload [0, block, table], where block and table are one-based. The reply returns 50 pin bytes, which matches the 0xDA1A write the dialog already performs. Reading first means the dialog shows what the device really has, not stale model data.

There are a few edge cases. If a read fails, the form should say "Read failed" and stop there, not open a view over partial data. If the grid has no current row, or the view has not been built yet, the connect button should do nothing. Picking a block is done through `cbBlock`, so the block comes from the view's `ButtonID` and the table from the grid's current row index.

Testing involves modal dialogs, so the tests need a helper that works like the existing `AnswerMessage`. It polls `Application.OpenForms` on a timer for the first visible form of a given type, stops itself, and then acts on that form from inside the dialog's own loop. I plan three tests. The first opens the logic module's row and asserts the form holds the same `Logic` that the defaults created. It picks block 1 and expects tables 1 and 2 in use on 4-5. It connects input 1 of table 1 to table 2. Then it clears `MyPins[0]` locally and opens the dialog again. The test must show that the pins come back from the device: `lbH1` reads "Connected", `rb1` is disabled, and byte 0x13 holds 2. The second test checks that Global Scenes' logic target view for 4-5 lists `Logic.BlockCount` blocks and that every `MyDesign` entry has been read. The third picks "3-41\\DMX" in Global Scenes without ever opening its form and expects 48 `UserChannel` controls.

Other parts may still need a look. Easy Design and the picture editor probably do not filter DMX out of their lists, but I should confirm that the new DMX models do not change what those tools show.